When a probe's firmware folder holds versions with few parts, such as Wiper 1_9 and 1_10, the firmware lookup can report the wrong file as the latest. Short versions should have their parts compared as numbers, so that 1_10 counts as newer than 1_9. That way users are offered the actual latest firmware for every probe type.

The existing test fills a folder with multi-part firmware names, such as CT_1_0_0_0_0_12 and the ProODOprobe hex files, and checks GetLatestFileName and GetLatestVersion only for Conductivity. Every part count seen there is long, and the CT version comes back zero-padded as "01.00.00.00.00.12". A version with only two parts probably takes a different path, perhaps compared as text without the padding. In that case "1_9" would sort above "1_10". I still need to look at the service to confirm where short versions lose numeric ordering.

I plan to make each part compare as an integer whatever the number of parts. I will not pad short versions out to the long format, because that would change the version string the service reports. I am adding Wiper_1_9 and Wiper_1_10 files to the fixture and asserting that GetLatestFileName(ProbeType.Wiper, "") returns the 1_10 file. This pins the two-digit-versus-one-digit case that text comparison gets wrong, and the existing Conductivity assertions keep guarding the padded case.